The AntiHammer plugin test still registers the plugin under the identifier "009_NetProxyPluginsAntiHammer". The plugin's files are being moved and tidied. The test should refer to the plugin by its real name, NetProxy.Plugins.AntiHammer, so that it keeps loading the right plugin and exercising the ban behaviour.

The test in PluginTests calls AddPlugin with the plugin id "009_NetProxyPluginsAntiHammer". That is an unclear, numbered form, not the plugin's namespace. The AntiHammer sources are being moved as part of the same work. Their code lives in the NetProxy.Plugins.AntiHammer namespace. The move brings small cleanups: HammerGuard imports NetProxy.Plugins.Common instead of qualifying Common.AddressRange; Turn becomes TurnAway; System.Text is imported; the settings factory returns its object directly. The plugin is probably now identified by that namespace-style name. An id with a number prefix would then fail to resolve, or would point at something stale. That is why the test has to change too.

I only change the id string. The settings LogOnly=false and AllowPrivate=false stay as they are, and so does the proxy setup. The test still pins down that a first GET of /.env through the proxy gets a 200. Any other tests or configs that use the old id probably need the same update, and I should check them.